When a channel editor is open and I start a new radio, or load or read one, the editor stays on screen with the previous radio's channel. Edits typed into it afterwards can land in the freshly created radio. Also, with a cached channel or digital editor around, closing the main window is cancelled, so the application will not exit. The editor should go away whenever the radio is replaced, stale edits must not touch the new radio, and exit must always work. The About box test should also check the version exactly.

The cached editors are single instances that are never really closed. m_Anafrm_FormClosing and m_Digfrm_FormClosing always set e.Cancel and hide the window. That is fine when the user closes one editor. But as MDI children they also see FormClosing when the main window closes, and a cancel from a child cancels the whole close, so the application cannot exit. I will return early in both handlers when CloseReason is MdiFormClosing and keep the hide behaviour for every other reason. Disposing the editors some other way would break the reuse they are built for.

The editor has a second problem. It only listens to its own deleted element and to language changes, so it keeps the old channel bound after a new, loaded or read radio replaces CurrRadio. In the editor's constructor I will subscribe to ViewMng.GetInstance().ViewElementChanged and call CloseCurrentData and Hide. That is probably the one event all of those paths raise, but I still need to check that each path fires it.

The test should open the first channel of nd2_Zn1 and commit an alias. Then it presses toolStripSplitButton1 and asserts the editor is hidden. It then commits another alias and checks that the new radio still has "Analog1" in both the tree node and the channel data. For exit, the test adds its own FormClosing handler after MainFrm's. That handler records e.Cancel and then forces a cancel, so the shared test window survives while the test still proves that nothing earlier cancelled. In the About test I will change the Contains check on Application.ProductVersion to an EndsWith check on a space plus the assembly version in three parts. The box probably formats the version that way, which I need to confirm.